The chapter steps need to know whether the CD reader is currently playing a materialization disc that carries a virtual being (Aelita, Taldalor or William), and there is no way to ask. Also, stopping the drive only cancels burning, without knowing which OS or whether it was a direct stop.

Today the stop path in the reader program stops a running install through graph.StopInstall(osTarget, direct), deactivates the graph, and then calls graph.CancelBurning(). That last call gets neither the OS nor the direct flag. So whatever it does cannot send a message to the right OS or stay quiet on a direct stop, the way StopInstall can. I'll replace it with a graph-side cancel that takes osTarget and direct, matching StopInstall. It probably also covers disc actions other than burning. The graph code for it still needs a look, so the wait bar and the coroutine are cleaned up the way StopInstall does.

For the chapter steps (Ch01_Steps) I'll add a query next to IsInstalling. It returns true only when GetPlayingProgram() is not null and GetSelectedType() is one of materAelita, materTaldalor or materWilliam. A materialization disc that is selected but not playing must return false, and so must any other content type while something plays. Tests should pin down those three cases.